The code that picks a PLC implementation for a chosen controller model refers to the models by unclear names such as Micro3, Smart4, FC5A50 and FCOMBO. These names do not tell anyone which hardware they mean, and they probably no longer match how the PLC type list names the models. The mapping should refer to each controller by its real model designation (FC4A, FC5A and FC6A part numbers, and OpenNet). Each model must still get the same PLC implementation as before, so that projects for those controllers keep working.

The factory switch turns an EnumPLCTypes value into a PLC object. Micro3 and MicroLT create PLCOpenNET. Micro0 to Micro2 and Smart0 to Smart5 create PLCValteren, which is given the type. The three FC5AE…T2T2Book members create PLCFC5ABook. FC5A50, FC5A60 and FCOMBO create PLCFC6ABrick. The FT1A cases come between the Book and PLCFC6ABrick groups, and FC5AE16T2T2 comes after. The old names say nothing about which catalogue model they stand for. The enum is probably being renamed to part-number style members, so this switch has to follow it or it will not compile.

I will keep the mapping one to one and only rename. OpenNet takes Micro3's place beside MicroLT. The nine FC4A and FC5A all-in-one and slim members take the PLCValteren group. FC5A_D16R, FC5A_D32 and FC5A_D12 take the Book group. FC6A_C16, C24 and C40 take the PLCFC6ABrick group. I could regroup the cases by product family, but that would change which class some models get. That behaviour change does not belong in a rename. MicroLT, the FT1A cases and FC5AE16T2T2 keep their names and stay as they are.

Other places that switch on or compare these members also need updating, for example configuration file lookups and model-selection lists. I still need to check where they are. I also need to confirm that the enum's underlying numeric values stay the same, because project files may store them. Tests should check, for each renamed member, that the factory returns the expected class and passes the type through to the classes that take it. They should also check that the members left alone still map as before.